The layer descriptions are supposed to pick up summary sentences for the standard penetration blow counts (raw and corrected) and for the N63.5 and N120 dynamic penetration counts (raw and corrected). The statistics records now carry the layer's TCBH in their 数据类型 field, but the description writer still looks them up by the layer's 地层编号. Unless those two values happen to agree, layers silently get no penetration sentences at all. Every layer that has statistics should get its sentences again, and layers without statistics should stay untouched, so that the generated report text is complete.

The routine walks every layer in Publist本工程以地层编号进行分组的地层数据集合 by index and runs six near-identical blocks: standard penetration raw, standard penetration corrected, N63.5 raw, N63.5 corrected, N120 raw and N120 corrected. Each block calls Exists on its result list with a predicate comparing p.数据类型 to 地层数组(层序号).地层编号. On a hit it calls Find with the same predicate and builds a value string: a single number when 最小值 equals 最大值, otherwise a "min-max" range. If nothing matches, the layer's text is left as it was.

The problem is the key. The statistics objects are now built by taking 数据类型 straight from the layer's TCBH, and the sample-assignment code also writes TCBH into 土层编号. The producer side keys by TCBH, but this consumer still compares against 地层编号. Whenever 地层编号 differs from TCBH, or is not filled the same way, every Exists returns False. The outcome is quiet missing text rather than an error, which is why it is easy to miss.

The narrowest fix is to compare against 地层数组(层序号).TCBH in all twelve predicates, the Exists and the Find of each of the six blocks. I could instead make the statistics producer write 地层编号 into 数据类型. But the field's own documentation describes it as the 地层编号 of the layer that was counted, and it is filled from TCBH, so TCBH is evidently what that number means here. Switching the producer back would push the mismatch onto other consumers of the results. I also considered collapsing the six blocks into a helper. That would be a bigger change than the bug needs, and the blocks differ in their sentence wording, so I am keeping the edit to the key.

On edge cases: the outer loop still iterates the grouped layer collection, and its name says it is grouped by 地层编号. I need to check that each representative entry in 地层数组 actually has TCBH populated. If it doesn't, the lookup will still miss. It also needs a look whether two groups can share a TCBH. In that case Find returns the first statistics record for both, which is the same behaviour as before, just on a different key. Layers without statistics still fall through the If unchanged. The min-equals-max path and the range path are not touched.

Beyond this file, I should search the rest of the project for other comparisons of 数据类型 against 地层编号. Any other report or table that pulls these statistic lists by layer probably has the same stale key and should move to TCBH in the same pass. Otherwise the fix would be inconsistent.

A test should set up a project with the two-borehole fixture and run the penetration statistics so that one layer gets standard penetration and N63.5 results. It should then run the description writer and assert that the layer's text contains the expected range string for differing min and max, and a single value when they are equal. It should also check that a layer with no statistics keeps its original text byte for byte. Ideally the fixture gives a layer whose 地层编号 and TCBH differ, so the test actually fails against the old key.